In the outbox data class, the two methods that load unscheduled and scheduled pending messages name their OleDbDataAdapter variable and comment as if it were a command. This misleads readers. Rename them so the code reads accurately, and leave behaviour unchanged.

The two query methods build a SQL string against tblOutbox. One selects distinct messages where IsScheduled = 0 and Status = 0. The other selects Message and ScheduleDate where IsScheduled = 1 and Status = 0. Each creates an OleDbDataAdapter on MAIN.objConn, fills the DataTable and returns it. The adapter is held in a variable called cmd under a "Create command" comment. That suggests an OleDbCommand, which it isn't, and anyone extending these methods could reach for command members that don't exist on an adapter.

I'll rename the variable to sda and change the comment to "Create adapter" in both methods, so they read the same way. The SQL, the connection and the Fill call stay as they are, so the result is identical. Wrapping the adapter in a using block or changing the queries would be separate work and is not part of this. Since the variable is local, nothing else in the project needs to change. A compile plus the existing outbox loading behaviour is enough to confirm it. No new test is needed beyond checking that both tables still come back with the same rows.